Under Mono, the OK button on this popup form (and on the signed-comment ack form) closes the dialog before its Click handler validates the entries, so an empty shelve reason still closes it. OK should close the form only after validation passes.

Right now the designer gives btnOK DialogResult.OK. On Windows, when the Click handler finds an empty shelve reason, it shows an error, focuses txtReason, sets m_bDialogOpen and returns, and FormClosing then cancels the close. Under Mono the button's own DialogResult closes the form before btnOK_Click has checked anything, so that guard does not help. Relying on event order between frameworks is fragile. I'll set btnOK.DialogResult to None and let btnOK_Click set DialogResult.OK itself once the entries are good. That success path still needs a look, to make sure it sets DialogResult.OK so the form closes.

The m_bDialogOpen flag probably stays, since it still cancels other close requests while the error is up. Its comment should stop saying that OK carries DialogResult.OK. AckSignedCommentForm has the same designer setting and needs the same change, tied there to a good sign-in. Tests should check that OK with an empty reason leaves the form open, OK with valid input closes it with DialogResult.OK, and Cancel after a failed OK still closes it.